The present box and notice tab in the lobby no longer build against the current protocol contract. The lobby's packet group, packet indexes and result codes have new names, and the present and notice kinds are no longer defined in the contract at all. The contract now sends those kinds only as plain ints. The lobby must compile again and keep working as before: list, claim and claim-all gifts, and list and open notices. The sprites, popups and web views for each gift and notice kind must not change, and the screen must keep talking to the lobby server correctly.

Today LobbyPresent filters incoming headers with ProtoHeaderPackage.EnumPacketGroup.Lobby_Present. It dispatches on ProtoLobby_Present_PacketIndex, which has separate request and response members such as GetPresentList_Req and GetPresentList_Res. Each response's result is checked against a nested per-message enum, for example ProtoPresentList_Res.Result.Success. One odd case is that the get-all handler compares against ProtoPresentGet_Res.Result.Success rather than its own message. Gift kinds are switched through ProtoLobby_Present.PRESENT_TYPE and notice kinds through ProtoLobby_Present.NOTICE_TYPE. The list requests fill req from a nested Request.Request value.

The contract has probably been updated. The group is now ePacket_Group_Lobby_Present. There is one EnumPacketIndex with a single member per operation: ePresent_List, ePresent_Get, ePresent_Get_All and eNotice_List. Results use the shared ProtoResult.EnumResult.eSuccess. LobbyFlag moves the same way, to ePacket_Group_Lobby_Profile, a versioned EnumPacketIndex member and eSuccess, so I'm following a project-wide pattern. The present and notice type enums and the nested Request enums are gone. InnerPresent.present_type, ProtoPresentGet_Res.present_type and InnerNotice.type remain plain ints.

I could switch on bare int literals, but that throws away the meaning the sprite and popup branches depend on. Instead I'll add two small top-level enums, PRESENT_TYPE and NOTICE_TYPE, that keep the old member names, so every case label only loses its ProtoLobby_Present prefix. PRESENT_TYPE is JEWEL 0, POWDER 1, GENERAL_PACKAGE 2, NOBILITY_PACKAGE 3, and GROWTH_PACKAGE_JOB_1 to _4 as 101 to 104. Those values line up with the sprite names this file already loads: card packs use sprite_0607_1001 and 1002, growth packs use 1101 to 1104. NOTICE_TYPE is TEXT 0, WEB_INLINE 1, WEB_OUTLINE 2. TEXT being 0 matters because an absent type field reads as 0, so a notice without a type still shows as text. The values have to match what the server actually sends, and I still need to confirm them against the server side and the Mission table's reward_type order.

Because the packet index is now shared by request and response, the outgoing requests and the incoming switch use the same member. For example, ePresent_List is sent in OnButton's case 0 and matched in on_protobuf_message. The nested Request enum is gone, so the list requests set req to 1, the same as the get-all request already does. I still need to check that the old Request.Request value was 1 and that the server only looks for a non-zero req. The get-all result check moves to eSuccess too. This probably resolves the mismatched-enum oddity, as long as eSuccess is the success code for every message.

Some things stay as they are. On failure, the list, get-all and notice handlers still return silently, and the single-claim handler still shows the present_10002 popup. The per-kind UI handling is untouched: getEnable for jewel and powder, scale 0.3 for packs, and the title and content text for growth packs. The same goes for the card-pack effect and the web view and OpenURL paths. Anything else still referencing ProtoLobby_Present.PRESENT_TYPE, NOTICE_TYPE or the old packet group names needs a search. The new top-level names must not clash with anything else in the global namespace.

A test should check that each outgoing request carries ePacket_Group_Lobby_Present and the matching EnumPacketIndex member. It should check that responses with eSuccess are processed and anything else is rejected. It should check that each present_type int produces the expected sprite, scale and text. It should also check that notice type 0, 1 and 2 give text, an inline web view and the external browser, including a notice with no type set.